When opening the SQLite database fails, or when applying the startup PRAGMAs (WAL journal mode, synchronous NORMAL, foreign keys) fails, the constructor throws but leaves the native connection handle open. Failed opens should release the handle and still report the original SQLite error.

Today the constructor calls sqlite3_open_v2 and, on a nonzero result, throws an InvalidOperationException built from Error(). SQLite returns a database handle even when the open fails. Nothing closes it, so the native connection leaks. The same leak happens if the later Execute of the PRAGMAs throws, because the object never finishes construction and no caller can dispose it. I plan to call Dispose() in both failure paths. On the open failure I read Error() into a local first, because closing the handle would lose the message it reports. For the PRAGMA step I wrap Execute in a try/catch that disposes and rethrows, which keeps the original exception.

Dispose probably closes the handle; I still need to check that it tolerates being called on a handle from a failed open and is idempotent. A test should point at an unopenable path and assert that the exception message still carries the SQLite error text.